Dragging a room from the room library onto an empty installation doesn't work. The drop handler assumes a main room already exists, so the first room can't be placed this way. Users should be able to start an installation by dropping a library room onto an empty draw area, while later drops still respect the main controller's free room sockets.

Today TDrawArea_DragDrop accepts a Room product only if the main room's controller, reached through m_InstallationDefinition.GetMainRoom(), has a non-empty AvailableRoomSockets. On an empty installation GetMainRoom() presumably returns null, so that condition dereferences null rather than letting the drop through. I want the condition to also pass when GetMainRoom() is null. The socket check should stay in place once a main room exists. The dropped room then presumably becomes the main room through AddRoomWithValidation, though that still needs a check.

The same assumption shows up downstream. The validation code reads the dedicated amplifier from the installation's main room, so it has to use the incoming room when that room is itself the main room. The group list should follow the installation's DocumentChanged so it picks up the new main room. AddRoomToLibrary should copy rooms through XML, because Clone drops the plugged sources. A test should pin down that dropping onto an empty installation adds exactly one main room, and that drops onto a full controller are still refused.